The assigned-parameters checked combo in the main settings wizard is pre-filled with IDs joined by a hard-coded semicolon. If the editor's separator is anything else, the saved selection fails to re-check on load. Previously selected parameters should reliably show as checked.

When the page loads, I build checkedEditItemsString from two loops. The first matches expression params by ID, and the second matches Setting.ParamList entries by ParamName. Each found Param.ID gets "; " appended, and the result goes into AssignedMeasurementParamsComboBoxEdit.EditValue. The checked combo splits EditValue on its own Properties.SeparatorChar. So if that char is not ';', probably because it is set elsewhere or left at a different default, the whole string is read as one unknown value. Then nothing gets checked.

The simplest fix is to take the delimiter from AssignedMeasurementParamsComboBoxEdit.Properties.SeparatorChar in both loops and keep the trailing space. I want the control to own the separator instead of keeping another constant in step with it. The code that reads the selection back on save may also split on ';', and that still needs a look. A test should set a non-semicolon SeparatorChar and check that both ID-matched and name-matched params come up checked.